When a recipe is saved, the ingredients that are bound to variables are not recognised as such. The code only looks for bindings of type Internal, so variable bindings never yield a variable id, and the variables behind those ingredients are not looked up or checked. Ingredients bound to a variable need to have their referenced variable ids collected, both for existing recipes and for incoming ones.

In the recipe service, two places walk the ingredients and gather variable ids. One builds them from the existing recipe info, using IngredientsByGroupId. The other builds them from the incoming ingredients after their values are set from bindings. Both keep only values that are a BindingValue whose BindingType is Internal, then take the ObjectId of the first binding source. Elsewhere, variable references are now modelled as BindingType.Variable. The recipe importer creates variable bindings, and the validation filters on the Variable binding type. Because of that, the Internal check never matches a variable-bound ingredient, and variableIds stays empty. I am changing both checks to BindingType.Variable and updating the comment so it says "bound to a variable".

I also need the EfCore.Extensions namespace here. No other caller in the same set of changes uses that, but this file probably needs it for the query helpers. Only the first binding source counts; a source with no ObjectId still adds nothing. Other binding types still add nothing. A test should save a recipe with a Variable-bound ingredient and check that its variable id is collected. It should also check that an ingredient with a different binding type contributes nothing.